The in-app purchase base class has a receipt validation hook that does nothing. Receipts are never sent to our server, and the completion handler never hears a result. Every platform built on this class should get its receipts checked by the server and receive the answer.

Right now the receipt validation hook in IAPPlatformImpl takes a receipt, sku, transaction_info and an IAPReceiptValidator.Platforms value, but its body is empty. Anything that waits on validation_action_completed stalls or never moves forward, because nothing ever calls it. The IAPReceiptValidator type already exists. Its constructor probably takes those same four values, it probably exposes an m_call_finished callback, and it has a validate() method. I still need to confirm those signatures. So I'll build a validator in the base hook, point m_call_finished at validation_action_completed, and call validate(). Doing it once here is better than making each platform subclass override the hook and repeat the same wiring.

The answer is likely asynchronous. I need to check that nothing holds the validator except the pending request, so it stays alive until the request finishes. I also need to check that validation_action_completed runs on a thread it can safely use. The doc comment should now say that the server is asked and that the answer goes to validation_action_completed. A test should use a fake validator endpoint and confirm that validation_action_completed fires exactly once with the server's verdict.